The printer selection view model has needless string conversions and a device-name local that is computed and then never used. This clutters the code and probably triggers analyzer hints. Tidy these spots up without changing how printer or distributor selection behaves.

Three spots need tidying. When the view model restores the previously chosen distributor, it assigns `DisAnt.ToString()` to `ListaDisSelectItem`. When the user picks a printer, it passes `resp.ToString()` to `RealizaImpresionDesdePagina`. In the Bluetooth path it builds `nDeviceName` from `ListaBTSelectItem.DeviceName.ToString()`, but nothing later in that method reads it. `ListaDisSelectItem` also takes `ListaDis.FirstOrDefault()`, so `DisAnt` and `resp` are probably strings already, and calling `ToString()` on them does nothing. I need to check their declared types before I drop the calls, so that the code still compiles and the same value is passed. `resp` is already checked against null before its use, so removing `ToString()` changes nothing there.

For `nDeviceName`, deleting the local is cleaner than finding a use for it. It also stops a possible null dereference on `DeviceName` that had no purpose. I keep `nDeviceAddress`, because the empty-address check and the rest of the method rely on it. No other file needs to change. A test should check that the earlier distributor is still reselected when `exisDis` holds. It should also check that a chosen printer entry still reaches the print routine unchanged.